The application leaks GDI resources. Each time the canvas is resized, the screen is captured, a picture-box button image is rescaled, or a page is printed, drawing objects (Graphics surfaces, brushes, image attributes and temporary bitmaps) are created and never released. In a long session, with frequent resizes or captures, the process's GDI handle count keeps growing until drawing fails or the app becomes unstable. These temporary resources should be released as soon as they are no longer needed. Images, captures and printed output must look exactly as they do now.

The resize path builds a new bitmap for each stored image. This covers CurImage, frmPaint.CurBackImage, every entry in ImageList and, where present, the matching BackImageList entry. For each one it calls Graphics.FromImage on the new bitmap, draws the old image scaled into it, and swaps the new bitmap in. The same CurGraph variable is reassigned for each image, so each earlier Graphics is simply dropped. The screen-capture routine does something similar. It creates ScreenGraph, a WhiteBrush and an ImageAttributes, pulls a fresh desktop capture from CanvasTool.CaptureTool, draws it into CapScreen and returns. Only CapScreen needs to outlive the call. The picture-box scaling helpers and the print-page handler follow the same pattern.

The cause is that Graphics, brushes, ImageAttributes and Bitmap each wrap native GDI+ handles. Nothing releases them until the finalizer runs, and that can be much later. Resizing and capturing can happen often, so unreleased handles pile up. The fix is to dispose each temporary right after its last use. That means each Graphics after its DrawImage, and in the capture routine the screenshot, brush and attributes as well. In the print handler, PrintBitmap is disposed once it has been drawn to e.Graphics. I need to check that PrintBitmap is built fresh for each page and is not kept in a field that a later page reuses. I also need to check that GetDesktopWindowCaptureAsBitmap hands back a new bitmap owned by the caller rather than a cached one. Only then is disposing ScreenShot correct.

I could wrap each Graphics in a using block, but the resize code reuses one CurGraph variable across several sequential draws. Restructuring that into nested or repeated using scopes would change a lot of lines for little gain. So I add an explicit Dispose immediately after each DrawImage. It matches the surrounding style and keeps the change small. The cost is that an exception thrown by DrawImage itself would still skip the Dispose, which is no worse than now. The ordering matters too. Each Dispose comes after the draw and before the new bitmap is assigned. The bitmaps being kept (CurBitmap, CapScreen, ScaleImage, ImageOn/ImageOff) must not be disposed, because they go on to become the displayed or stored images.

The same kind of leak exists in related forms, and those get matching treatment. The paint form disposes the Graphics from CreateGraphics after drawing. The color bar disposes its previous ColorBarGraphics before creating a new one. The background and merge helpers dispose their Graphics, the previous BackColorBrush and the intermediate ForeImg. In the background helper, the "already have a background" check should test CurBackImage, since that is what gets cloned, rather than this.BackgroundImage. The form now holds its own clone of the background, so the two are separate objects.

For testing, resizing the canvas, capturing the screen and printing repeatedly should leave the process's GDI object count roughly flat instead of growing. Rendering should not change. The resized images, captured screenshots, button on/off images and printed pages should match what the app produces today, with no "parameter is not valid" errors from touching a disposed bitmap.